Several Nimble module tests pin behaviour we no longer want, so the suite cannot guard the real sizing rules. A small expansion built on an HF20 should come out as the controller shelf plus two ES3 shelves, with a 2-port "2F" network. Sizing from a capacity and a SKU should pick a sensible mix of drive packs. The dedupe calculator should leave thin provisioning off until the user turns it on. The capacity projection should step yearly and hold its last value to the end date. The tests need to state these outcomes exactly.

Today the factory test expects a SmallExpansion HF20 build to have the controller shelf followed by three ES3 shelves. It also expects the fourth enclosure to point back at the array, a "QF" network key and four ports across the network slots. The intended small expansion is one shelf fewer: HF20, ES3, ES3. So the parent check moves to index 2, and the network should be the "2F" key with two ports. I can check the key and the port sum together as one tuple, so a failure shows both values at once. The cache-pack, controller-limit, selected-enclosure and services checks are unchanged.

The capacity-driven factory test asks for 60 TB and only checks that the recommended usable capacity meets it and that the last enclosure is an ES3. That is weak; it says nothing about how capacity is spread. I want to raise the request to 120 TB and pin the drive packs directly: "84T" on the controller shelf and "42T" on the one expansion. I will keep the check that MaxRecommendedEffectiveUsableTB meets the request. The SKU-parsing half of that test stays as it is.

For the dedupe calculator, the test passes "IncludeThinP" in the dialog parameters. Thin provisioning should not be switched on by how the dialog is opened. It should start off, and the user should turn it on. So I drop that parameter. First I assert the ratio without the thin-provisioning factor: 40 over (30 divided by the app's guaranteed ratio, plus 10). Then I set IncludeThinP on the calculator and assert that the app's ratio is multiplied by 1.5 and the untyped dataset stays at 1.0. That checks both states and shows that the toggle recalculates OverallRatio. The calculator probably needs to raise a recompute when the property changes; that needs a look.

For the capacity requirements, the current test uses two years and rounds the projection values before comparing. I want three years so the test shows how the series ends. The required capacity is 100 grown 10% a year over three years, plus the 10-unit snapshot reserve, giving 133.1 + 10. Delta against the current 150 is 6.9. The projection steps up a year at a time, 100, 110, 121, and then repeats 121 as a final point at the end date. I will leave a comment in the test saying so, because a final point that equals 121 and not 133.1 looks like a mistake otherwise.

I also drop the Math.Round in the projection check and compare the raw values. That only holds if the projection produces these exact numbers. Plain repeated multiplication by 1.1 may not, so I need to look at how CapacityProjection computes its points before I rely on exact equality.

The factory, calculator and projection code likely change with these expectations, and the other module tests around them are being adjusted too. So I keep this file to expectations only. Each test should pin one clear outcome: the enclosure list and network for a small expansion, the drive-pack mix for a capacity request, the calculator's default and toggled ratios, and the projection's yearly steps with the held final value.